The property part of the dialog no longer fits the subject interop it sits on. The property, class-info and process helpers hand back native pointers, but this part still treats the property and the model process as managed objects. There is also no way to show a saved style's method in the method box when the page is reset; a missing style should simply change nothing. Closing the part also breaks when the temporary style was never created. The part should build against the pointer interop, reset cleanly from a style, and dispose without errors.

Right now `getProperty` returns a managed `PropertySubject` built from `ClassInfoManager.asPropertySubject(...)`. It returns null whenever `useExisting()` is false, even if the list has a selection. `getTemplateTag` passes that result to `ClassInfoManager.getNewTag`, or calls the parameterless overload when it is null. `updateDependencies` holds the result of `ProcessManager.getPropertyModelInstance` as a managed `ModelProcess` and passes it to `ProcessSubject.isUsedInOtherDialog`. The interop layer these helpers come from works with native pointers, and sibling parts already use `PropertySubject*`, `PropertyFolder*` and style pointers in `unsafe` members. So the fix is to carry the pointers through rather than wrap them: `getProperty` returns `PropertySubject*`, the model becomes `ModelProcess*`, and every member that touches them is marked `unsafe`. That includes `onPropertyList` and `onUseNewOrExisting`, which probably reach `getProperty` or the template tag. The null checks keep their meaning, because a null pointer still means "new property" or "no model".

The other parts of this change move the reset button onto a shared `onReset` path instead of each part keeping its own handler. This part therefore needs its own hook that shows a style's method. I'll add a small method that takes a `MakePropertyStyle*` and, when it is non-null, sets `cb_method_`'s list with `setEnum((uint)style->method_)`. A null style leaves the combo untouched, so a page with no saved style doesn't lose what the user picked. I still need to check where the shared reset path calls into parts, so that this is actually reached.

The dispose path runs `tmp_style_.Dispose()` in a `finally` after the base dispose. If the temporary style was never created, that throws a NullReferenceException. It can also hide an exception already thrown by the base call. Switching to `tmp_style_?.Dispose()` matches what the execute page does in the same situation.

Tests should pin down a few things. `getProperty` yields null while creating a new property even with a list selection. `getTemplateTag` then falls back to the untagged overload. `updateDependencies` treats a missing model as having no dependencies. The style-reset hook sets the method from a style and ignores a null one. Disposing the part with no temporary style doesn't throw.